When the OAuth2 token request fails, the caller only receives the literal string "Error" as if it were a response body. The real cause is lost and the user sees nothing. Failures should reach the caller with their actual message, and the web response should always be released.

Right now the method calls wr.GetResponse(), reads the whole stream through a StreamReader and closes everything by hand. Any exception falls into a bare catch that returns "Error". A caller can't tell that string apart from a real body, and the exception text is gone. Also, if reading throws partway through, the response is never closed. I'll wrap the response in a using block so it gets disposed on every path. I'll leave the explicit Close calls in place, since closing twice is harmless.

For the failure path I'll catch Exception and throw an ApplicationException carrying e.Message, with e as the inner exception. I'm choosing ApplicationException because the recording-studio controller already catches that type; it currently swallows it, and alongside this change it shows e.Message in a MessageBox. Other callers that compare the result against "Error" probably need updating, so I'll check them. A test should confirm that a failing request throws ApplicationException with the original message, and that a successful read still returns the body.